Some local variable names in the Play800 SDK wrapper describe the wrong thing. In the device-ID lookup, the application context is called "currentActivity", the TELEPHONY_SERVICE name is called "ANDROID_ID", and the telephony manager is called "device_Id". The web request that reports to Play800 is called "validationRequest". Please rename these so they say what each object actually is. Behaviour must not change.

The device-ID method gets the application context but stores it in a variable named currentActivity. It reads Context.TELEPHONY_SERVICE into a string named ANDROID_ID, which makes it look like an Android ID lookup. It then keeps the result of getSystemService in a variable named device_Id, although that object is the telephony manager and the device ID only comes later from its getDeviceId call. The Context class handle is named cls_Context, which does not match the camelCase used elsewhere. Further down, the coroutine that sends the Play800 request holds its UnityWebRequest in validationRequest, but no validation happens there. It sends the request and logs the response text. These names make a reader think different APIs are being called.

I am renaming only local variables: context, contextClass, telephonyService, telephonyManager and request. Every use stays inside the same method, so no other code needs to change. The string arguments passed to Java ("android.content.Context", "TELEPHONY_SERVICE", "getSystemService", "getDeviceId"), the using scopes, the log messages and the return value all stay the same. No new test is needed. The check is that the file still compiles and that the device ID and request logging behave as before.